Assigning an order's lines to a small-order line (clsKleinteilElementeEntity.ParentPositionCollection) fails. The lines are an ObservableCollection, not the base position collection, so the base property can't hold them. Each line needs to keep and return its own collection, so surcharge and subtotal short texts can find their range lines.

Right now the shadowing ParentPositionCollection on clsKleinteilElementeEntity passes straight through to MyBase.ParentPositionCollection. The getter casts it back with CType, and the comment already warns this throws InvalidCastException when the base holds another collection type. The real problem is that clsKleinteilElementeCollection is an ObservableCollection and not a clsBasePositionCollection. So the base property can't carry it, and storing it there never works. Code such as UpdateZuschlagSummeKurztext needs the typed collection for FirstOrDefault by Zähler and for WährungsUmrechnung, so the line has to keep its own reference.

I'll add a private field typed as clsKleinteilElementeCollection and have the getter and setter use only that field. Making the collection inherit the base class would reach much further, so I'm not doing that. Base-class code that reads MyBase.ParentPositionCollection will no longer see the order's lines, and those callers probably still need a look. A test should set the property and read it back, and should check that a surcharge line's Kurz1 is updated when both range lines exist and left unchanged when one is missing.